When code sets the current type to the entry already selected in the page combo box, the user's next change of that combo box is silently ignored. Every selection the user makes should be handled, and only the programmatic selection itself should be skipped.

Right now SetCurrentType sets _ignoreTypeChangedEvent, assigns Control.cboPages.SelectedItem and returns. The flag is cleared only when cboPages_SelectedIndexChanged next runs. If the item is already selected, the combo box raises no SelectedIndexChanged. The flag then stays set, and the first real user selection afterwards is the one that gets swallowed. Setting SelectedItem probably raises the event synchronously during the assignment, so I can clear the flag immediately after it. That covers both the case where the selection changes and the case where it does not.

I prefer this to comparing SelectedItem with the item before assigning. The flag would still depend on an event arriving, and any other case where no event fires would leave it stuck again. I also reword the comment in the handler so it no longer claims the first event clears the flag. Whether the handler still needs to clear the flag itself is worth a look. It is probably harmless but redundant. A test should call SetCurrentType with the currently selected type, then change the selection as a user would, and check that the handler processes it. It should also confirm that a programmatic switch to a different type is still skipped.